Several local names in the GPO backup and audit code are misspelled, which makes the code harder to read and search. In the intelligent backup agent, the caller-supplied backup XML parameter is called `xmBkp`. In the changeset audit writer, the change summary variable is `SummayofChanges`. Sibling code in the same business layer has similar typos: cloaked settings, SMTP settings, schedule date, the changed-by parameter and the command template path. I want these names spelled correctly and consistently so the code reads cleanly. Behavior, including what gets written to the audit row and version folders, must stay exactly the same.

`IntelligentBackupAgent` takes the backup XML as a parameter named `xmBkp`. It compares that against the XML read from AD through `GPO_LOCAL_MOD.GetADGPOxml`. If a comparison is warranted, or if no backup XML was supplied at all, it creates a new version with `GPO_AD.createVersion`. It then writes a changeset audit and saves the OU links into the folder named by the new backupID. Inside `writeChangesetAudit`, the summary returned by `CompareXmlData` lands in a local `SummayofChanges`, which is stored in the `CHANGE_SUMMARY` column. Both names are just typos. `xmBkp` reads like a fragment of `xmlBkp`, and `SummayofChanges` drops an "r" and breaks camel case. Neither affects what the code does, but both make searching and review harder.

The fix is a pure rename: `xmBkp` becomes `xmlBkp` everywhere it appears in the method, and `SummayofChanges` becomes `summaryOfChanges`. I am not touching the surrounding logic. That includes the redundant inner `XMLAD != null` check, the empty-string summary on a parse failure, and the ordering constraint that `writeOupaths` runs after `createVersion`. Mixing cleanup with behavior changes would muddy the review. The same pass fixes sibling typos in the business layer so the cleanup is consistent: `gpoCoalkedsettings`, `dstSmtpStings`, `sheduleDate`, `changedBY` and `tempoaltePath`.

One thing needs care. `xmBkp` and `sheduleDate`/`changedBY` are parameters of public methods. In C#, a caller using named arguments such as `xmBkp:` would stop compiling after the rename. I should search the solution for named-argument calls to `IntelligentBackupAgent`, `scheduleBackup` and `gpoCheckedStatus`, and probably also anything that binds by reflection. Positional callers are unaffected. The renamed locals are private to their methods, so they carry no such risk. Column names like `CHANGE_SUMMARY`, `Date` and `StatusChangedBy` stay exactly as they are, so persisted XML and DataTable schemas don't move.

A test for this is mostly a compile check plus confirmation that behavior holds. A null backup XML should still force a new version and an audit row. Identical AD and backup XML should still skip versioning. The audit row's `CHANGE_SUMMARY` should still carry whatever `CompareXmlData` returns, including an empty string when either XML fails to parse. Running the existing backup and audit paths before and after, and comparing outputs, should show no difference.